Recording a shape's mapping cache always looks up and stores the target workpiece body. Some callers want a record that ignores the workpiece, one that counts as current only while no workpiece is bound. They need this without changing what existing callers get.

Today RecordMappingCache sets HasProjectedGeometry and the recorded flag. It resolves _mappedTarget by asking the owner Model for TargetBodyGuid. From that target it derives _mappedShape, _mappedRevision from the shape's DisplaySignature, and _mappedTransform. With no owner or no matching body, everything falls back to null, a revision of 0 and the identity transform. There is no way to deliberately record "as if no target" while a target exists.

I'll add an optional includeWorkpieceIdentity parameter that defaults to true, so current callers behave exactly as before. When it is false, I skip the FindInstance lookup and leave _mappedTarget null. The existing null-propagation then gives revision 0 and identity on its own, so no new branch is needed further down. The summary should state the consequence: the record compares as current only while no workpiece is bound. A test should record with the flag off, bind a body, and check that the record is stale. It should also check that the record stays current while unbound. Callers that want this mode still need to be found and updated.